On the advanced search screen, the "remove condition set" button is enabled before any condition set exists. Clicking it then fails, because the code expects a tab page to be selected. The button should stay disabled until a set has been added and a page is selected.

Separately, tab pages that are dropped, either when the tabs are rebuilt or when one set is removed, are never released. Repeated editing therefore leaks controls.

The remove handler casts the first control of `xTabAdvanced.SelectedTabPage` to `CtrlQuery` without any check. With no tabs, `SelectedTabPage` is null, so the handler throws. The comment in the handler admits that the button is only disabled after the selection changes, which leaves it enabled when the control first appears. The simplest fix is to disable `btnRemoveCondition` in `InitControl`, after `UpdateLanguage`. That way the existing selection-change logic stays the only thing that turns it on. I prefer this to a null guard in the handler because the button's state then matches reality for the user, and the assumption in the handler stays true.

`CreateConditions` calls `TabPages.Clear()`, which detaches the pages but does not dispose them. I take a copy of the pages first and dispose each one after the clear, so the page and its `CtrlQuery` go together. In the remove handler I already unhook `ValueChanged`, and I also dispose `ctrlQuery.Parent`, which is the page itself. Disposing after the unhook keeps the removed query from raising events into this control. The test should click remove on a fresh control and check that it stays disabled. It should then add a set and check that remove becomes enabled.